The tests can only answer one dialog today, the auto-launch rules form, and they do it with a timer written into the test itself. I want to cover the paths that stop on a modal window: the reset confirmation, the file picker for inserting a photo, and the settings dialog. That needs one shared, reusable way to act as the user on whatever window appears. Without it, these paths stay untested.

Right now the rules test starts a WinForms Timer with a 50 ms interval. On each tick it looks in Application.OpenForms for a FormAutoLaunchConfig, stops the timer, fills the grid and clicks the accept button. That works only because the test can name the form's type. The confirmation box, the file picker and the settings window are probably not types the test can refer to, so I match on the window title instead. I also require the window to be Visible and take the last match, which should be the newest window with that title. I put this in Setup as WhenShown(title, act), so the existing test shrinks to a single call.

The dialogs nest their buttons and combo boxes inside containers, so Setup also gets Find<T>, which walks the control tree recursively and returns the first control of type T that satisfies a predicate. The timer's ticks only arrive while a message loop is running, and the modal dialog supplies that loop. If the window never appears, the timer keeps running, so each test should wait for a title that really shows. The tests should check the outcome after the click: the rules are emptied, the chosen file ends up in the document, and the insert option is saved.